Button mixes two jobs. Beyond taking a caption or image with an arbitrary command, it also has its own constructors and AddRendition overloads that take a DialogResult and quietly wire up a form-closing command. This duplicates the general path and ties a generic control to dialog-closing behaviour. Button should accept only rendition/command pairs, leaving any dialog-closing behaviour to whoever builds the command. That keeps the control small and its behaviour predictable.

Right now Button has four DialogResult convenience members: constructors taking a Key or an Image plus a DialogResult, and matching AddRendition overloads. Each one creates a CloseFormCommand for the result and passes it to the general command-based path. Only after that does it set ChildOfForm to the button. In the constructors this happens by casting CurrentRendition.Command back to CloseFormCommand. In AddRendition it works only because, as the comment says, the rendition holds the command by reference. So the work is split, and it depends on ordering and casts. It also means Button knows about form closing at all.

I'm removing these overloads outright instead of tidying the order, for example by setting ChildOfForm before adding. Tidying would still leave Button responsible for something that belongs with the code making the command. The command-based AddRendition stays, along with its rule that the first rendition added becomes current (CurrentRenditionIndex is set to 0 when Renditions.Count is 1), so every remaining construction path goes through it. This fits the wider trimming going on around it: the popup's context-menu contributions are being removed, and panel setup is moving into PanelHelper.

Every caller that passes a DialogResult to Button, whether to a constructor or to AddRendition, must now create the CloseFormCommand itself and set its ChildOfForm to the button. I still need to search the project for those call sites. Tests should check that a Button built from an image and a command shows that command as its current rendition, and that a caller-built close command, once linked to the button, still closes the form with the expected DialogResult.